StageManager's coroutine names mislead. The per-line dialogue handler is named after level 1, although it handles lines for any stage and cinematic. The boss-mode and story-mode starters carry each other's names. Give them names that match their behaviour so callers and tests read correctly.

Today `DialogueLevel1(int)` runs whatever action belongs to a dialogue line. It branches on `stage` and `currentCinematic`, and it skips a first line that matches `lastDialogueLine`. The dialogue loop starts it for every line when `cinematic` is true, so the "Level1" in its name is wrong. I'll rename it `DialogueLineActions`. Worse, the method named `SetStoryMode` clears `gameModeStory` and enters the boss fight, while the one named `StartBossMode` clears `timeCompressed`, creates the buffer camera and destroys the cinematic camera. I'll swap the two names rather than rewrite the bodies, so behaviour stays the same.

The call sites have to follow. After the shutter closes at the end of cinematic 1, the call should go to `StartBossMode`. The startup choice between `StartCinematic(0)` and the non-story branch should call `SetStoryMode`. The dialogue loop should call `DialogueLineActions`. The RuleTests test gets `DialogueLevel1` by reflection using a string. Nothing catches that at compile time, so I'll update the string too. The test should still show that katy's `Wave` keeps playing after line 2 is invoked.